The HTTP setup in SmartTranslationService names its HttpClientHandler "configuration", which makes it read like a settings object rather than the message handler passed to HttpClient. As part of tidying the translation service code, the name should say what the object is, with request behaviour unchanged.

In this method in SmartTranslationService, status is set to empty. Then a new HttpClientHandler, stored in a local called configuration, gets GZip and Deflate automatic decompression and is handed to a new HttpClient inside a using block. The headers set afterwards (usesandbox and Accept-Encoding) do not depend on the variable's name. So this is purely a naming problem: "configuration" hides the fact that the object is the handler in the HTTP pipeline. Renaming it to handler matches the usual .NET convention and makes the HttpClient constructor call read plainly.

I am keeping the scope to the rename. Decompression settings and the using structure stay as they are, so runtime behaviour cannot change. The local is only used within these few lines, so nothing else needs to follow. Alongside this I am dropping unused namespace aliases such as TS, SD and SDS in related files. There is no new behaviour to test. It is enough that it compiles and that existing calls still go through.